The enums for nondeterminism resolution and time-bounded technique now use consolidated member names, but this file still uses the old ones. It no longer builds. It should use the current names and behave exactly as before. That means the minimum-reward warning still fires, and uniformisation still routes to its handler.

Two places here still use the old enum member names. The property-checking step compares prop.MaxMin against NondeterminismResolution.Minimal. It does this to emit the Major warning about computing a minimum expected reward while analysisStages.DoEndComponents is off. The time-bounded branch tests TimeBoundedTechnique.Unif before calling UnifPlus.AddUnifPlus. The neighbouring code already uses Maximum/Minimum, short ModelType names and FpPrecision.Double. So the fix is to switch to the new member names. Keeping old aliases alongside would leave two spellings for the same value, so I won't do that.

I have to keep the meaning of each comparison. Minimal maps to Minimum. The Unif check guards the Unif+ call, so it probably maps to the UnifPlus member. I still need to confirm that against the enum. I should also search the rest of this file for Maximal, bare Min/Max, long ModelType names or FpPrecision.Default.

Tests should pin three things. A minimum expected-reward property without end-component checking still gets the warning. Selecting Unif+ still reaches AddUnifPlus. Any technique other than the handled ones still throws, as the comment says.